In the report repository, the method that assembles the perspective report builds one parameter array and passes it to every count and list query. That array's local name ends in "Sql", like the neighbouring locals that hold SQL text, so it reads like another query string. The name should say plainly that it holds the query parameters, in line with how the ADO execution helpers name their own argument. This is a readability cleanup alongside similar naming tidy-ups in the data layer. The report's queries, parameter values and results must stay exactly as they are.

The method first collects its filter values into `sqlParameters`. It then turns that list into an array once and hands the same array to every query it runs. There are four `Database.ExecuteScalar` counts for production orders: pending (`DRM NOT IN (1,2)`), started (`DRM = 1`), completed (`DRM = 2`) and the total. After those come five `Database.ExecuteList` calls, for operation totals, station totals, personnel totals, most produced materials and most consumed materials. The comment above the array says the parameter count must match the placeholders in each SQL text.

The problem is only the name. Each query string in this method is held in a local ending in `Sql`, such as `adediBeklemedeSql`, `operasyonToplamSureSql` and `enCokSarfEdilenMalzemelerSql`. The array is called `parametersSql`, so at every call site it sits next to a real SQL string and looks like a second piece of SQL. Anyone scanning a line like `ExecuteScalar(adediTamamlandiSql, parametersSql)` has to stop and work out which argument is the query. The ADO helper class calls its own argument `parameters`, and it only adds them to the command when `parameters` is non-null and has at least one element. Using the same name here makes each call line read naturally against the helper's signature.

I'll rename the local to `parameters` and update every use in this method. I'm keeping one shared array rather than inlining `sqlParameters.ToArray()` at each call. Inlining would put a new array at every call site but would still pass the same underlying `SqlParameter` objects. It would also make the long `ExecuteList` lines noisier. The existing comment about passing the same objects to every query already describes the single shared array, so it stays accurate without edits. A longer name like `sqlParameterArray` would only bring back a suffix that the neighbouring locals use for query text.

This should leave behaviour untouched. The same array instance goes to the same calls in the same order, and none of the SQL texts, `andWhereString` or `whereString` change. I still need to confirm that no other local or field named `parameters` exists in this method's scope. The compiler would reject a duplicate local, but a field of that name would simply be shadowed. I'm also not changing how the helpers treat `SqlParameter` objects reused across several commands. Whether they detach them after each execution still needs a separate look, because this rename neither fixes nor changes it.

Nothing outside this method refers to the local, so no other call sites need updating. The other data-layer tidy-ups are independent. They include the `_context` field rename in the EF repository context, the `sqlNodes` rename in the production filter builder, the simplified null-or-empty check in the ADO helpers and the corrected "guard below" comment. None of them depends on this name.

A test should show that the report is identical with and without filters. It should check that `UretimAdediBeklemede`, `UretimAdediBasladi`, `UretimAdediTamamlandi` and `UretimAdediToplam` keep their values. It should also check that the total still equals the sum of the three status counts, as the comment states. The five list properties should come back with the same rows and ordering. Running it once with no filter and once with a parameterised filter would confirm that the shared parameters still reach every query.